The heartbeat loop keeps running after a session ends, because nothing ever tells it to stop. After the final end-of-session heartbeat goes out, no more periodic heartbeats should be sent. The server should not go on getting heartbeats for a session that is already over.

At present, ending the session sends a final heartbeat carrying the end status and end time, then resets _sessionStartTime and _totalSessionPausedTime. SendHeartbeat calls EnqueueHeartbeatAction first, so the loop survives an exception during sending. The comment itself says the loop "has no stop of its own," so once started it requeues forever and keeps sending heartbeats after the session has ended. I'm reusing the existing _shouldSendHeartbeat flag. I set it to false when the session ends, just after the final heartbeat. Then SendHeartbeat checks the flag before requeuing and returns early, so the pending queued action becomes the last one. Trying to cancel or remove the queued action instead would depend on how the queue works, and I haven't checked that.

The flag has to be cleared whether or not the final heartbeat was sent. That is why it sits outside that branch. I still need to check that session start sets _shouldSendHeartbeat back to true and queues a fresh action. Otherwise a second session would get no heartbeats at all. A test should end a session, fire the queued action, and assert that nothing is sent and nothing is requeued. It should also start a new session afterward and confirm that heartbeats resume.